The data-access classes for customers, gifts, sales, gift shops, goods and sale strategies each store the row count from their insert, delete and update calls in a variable with a different throwaway name, such as i, ret or val. Readers must stop to work out what the number means. I want one descriptive name used everywhere so the intent is obvious and the classes read alike, with no change in behaviour.

In the customer data-access class, the insert, delete and update methods each call SQLHelper.ExecuteNonQuery and store the result in a local named i. They then return true when that value is greater than zero. The value is the number of rows the statement affected, but a bare i hides that. The sibling classes do the same thing under the names i, ret and val. The inconsistency is the whole problem. The logic is correct, and nothing here needs fixing in behaviour. I'll rename the local to rowsAffected, because that is exactly what ExecuteNonQuery reports and it reads naturally in the "> 0" check.

I'm deliberately keeping the rename purely mechanical. I'm not collapsing the redundant "? true : false" into a plain comparison, and I'm not changing the Gift delete's if/return block. Folding those clean-ups in would mix a style change with a naming change and make the review harder to trust. The exception handling, parameter building and connection or transaction arguments stay untouched. The same rename has to go through Gift, Sale, GiftShop, Goods and Sale.Strategy, and probably other data-access classes too; a search for the old names near ExecuteNonQuery should catch any I've missed. No new test is needed beyond confirming that the build succeeds and that existing insert, delete and update tests still return the same booleans.